The suggested XPath for an element that has same-type siblings is wrong. Its index is the total count of siblings of that Type, so every such element points at the last one. Each element's suggested XPath should select that element itself, so that generated locators find the intended node.

Today, when a node has a Parent, SuggestedXPath counts every child of the parent whose Type equals this node's Type. It then uses that count as the positional predicate. For the first of three buttons the index comes out as 3, the same as for the third. The comment in the code even admits it points at the last such sibling. Because XPath positions are 1-based and relative to same-named siblings, the index should instead be the number of same-Type siblings that come before this node, plus one.

I plan to walk Parent.Children with TakeWhile until reaching the child whose underlying element matches this one. I then filter that prefix by Type, count it, and add 1. I compare on element rather than reference equality on the wrapper, because the children are probably fresh wrapper instances. If no child matches, the prefix covers every child and the result becomes count+1, which is still wrong. That case probably never happens, but it deserves a look.

A test should build a parent with interleaved children of different Types. It should check that each child gets its own index, for example the first button at [1] and the second at [2], including when a different Type sits between them.